When the XML dictionary cache is turned on (gsUseXmlData, with gsApplicationPath pointing at the application directory), the cache files do not land in an XmlData folder under that path on systems that use forward slashes as the path separator. On those systems the backslash is an ordinary filename character. The schema and data files, and the create.txt timestamp, end up as oddly named files next to the folder, or the write fails. The cache should work the same on every platform, with files such as gs_dictitem_data.xml inside the XmlData directory.

Right now the XML cache code builds every path by concatenating strings with backslashes. This covers the directory in WriteXml, the file names passed to WriteXmlSchema, WriteXml, ReadXmlSchema and ReadXml, and the create.txt path used both for writing the new time and for reading it back alongside DictModifyTime. Directory.CreateDirectory is called on m_ApplicationPath + "\\XmlData". On Windows that is fine. On Unix-like systems the backslash is a legal character in a filename, so the runtime creates a single entry literally named "app\XmlData" beside the app folder. The files it writes are named things like "app\XmlData\gs_dictitem_data.xml". Reads use the same broken string, so the round trip can still appear to work, but nothing sits where it is expected to.

The fix I'm choosing is to switch the separator to a forward slash in every one of these concatenations. .NET on Windows accepts "/" as a separator, and Unix needs it, so one literal works in both places and the change stays small. Path.Combine would be more idiomatic, and the test side already uses it. But the existing code is built around plain string concatenation, and I want each call site to keep the same shape. Also, "/" never appears as a filename character on either platform. One thing stays the same: if m_ApplicationPath already ends with a separator, a doubled slash results, which both platforms tolerate. An ObjectName containing path characters would still be a problem, and this change doesn't address that.

Everything that touches XmlData has to move together. WriteXml, ReadXml, the create.txt writer and the create.txt reader must all agree. Otherwise ReadXml's File.Exists check misses, it keeps regenerating the cache, and it never finds create.txt. I should also grep the rest of the project for other "\\" path literals built from m_ApplicationPath, because a missed one would split the cache across two locations.

For the test, the existing case opens AA01 with gsUseXmlData set and gsApplicationPath set to Path.Combine(strTemp, "app"). After that it should assert that File.Exists holds for Path.Combine(strTemp, "app", "XmlData", "gs_dictitem_data.xml"). That pins down the real on-disk location, built with the platform's own separator, rather than only checking that lookups succeed. The later steps, which update gs_dictitem and call SetDSDepProp, then keep checking that the cache refresh still behaves.